The meal module's automatic day-end close has nothing in the environment to run on. Settled bills, with their table sessions, ordered dishes and payments, stay in the current tables indefinitely. We want the close to keep a configurable number of recent days in the current tables, set through the MealRemainDays setting (0 when unset). Older days should be closed one by one, with their settled bills moved into the history tables. A day must not be closed while any bill of it is still unsettled. Nothing should run when no business period is configured.

Today the static environment class in Obneza.Meal holds the business hour and reads its settings through GetParamValue, SetParamValue and Load. It has nothing the day-end close can ask: which days are still open, whether any of them has unsettled bills, or how to move a day. AutomaticCarryOver.CheckCanCarryOver needs all of that. It also needs a start time for this station, because it waits five minutes after that before it closes a day.

I want the environment to stay a thin façade and leave the SQL to a new DayMoveTableAdapter in the DAL. MealRemainDays parses the setting and falls back to 0 if the value is missing or not a number. RunTime is taken lazily from the server clock through HsHotelEnvironment.GetServerDatetime rather than the local one, and it can be set so tests can skip the wait. CheckCanDayMove returns three values so the caller can tell the cases apart. It returns -1 when GetBusinessHours(true) is empty, because then no business date can be known. It returns 1 when unsettled bills exist between GetMinBusinessDate and businessDate − MealRemainDays − 1, and 0 otherwise.

The first open date comes from the adapter. It is the day after the last Meal_DayMoves row; before any close, it is the earliest bill date; failing both, it is the given date. If the first open date already lies past the last day to close, the count query returns 0, so the caller probably has to stop on dates itself; that still needs a look. History tables may lag behind their current tables, so PrestrainDayMoveData adds the missing columns and caches the list of tables to move in a static. DayMove prepares that list itself if nobody has done so. Making sure only one station closes a given day probably belongs in AutomaticCarryOver, and I need to check that it does.

The test should pin down the bounds. With the close done up to 1999-03-04, settled bills on the 5th, 6th and 7th, business date the 10th and three remain days, the 5th and 6th close and the 7th stays. The bill of the 5th should reach the history tables with its table session, dish and payment. RunTime is set an hour back to skip the wait, and the test runs with two stations.